The booking page fails silently. If something goes wrong while it is being built, the exception is swallowed and the user gets a broken page with no explanation. Opening the page also clears the upsell chosen for each basket item. Errors should reach the user, and basket upsells should survive.

Both RENSANORBookPage constructors wrap their setup in an empty catch (Exception) block. A failure in InitializePreRequisites, or in setting viewModel.Book.SalonIDForRepeatBook, leaves the page half-initialised with no hint of why. I'll capture the exception and pass ex.Message to RENSANORDialogs.ShowErrorAlert. Other views are getting the same treatment, so the behaviour stays consistent. I could log the error quietly instead, but that still leaves users stuck without feedback.

The basket projection is a real bug. The lambda declares s as null, assigns it to b.Upsell and returns it, so every basket item's Upsell is overwritten with null. It should only read: initialise s from b.Upsell and return it, without touching the item. Whether the resulting items list is actually used probably needs a look. A test should open the page with a basket item that has an upsell and check that Upsell is unchanged afterwards. A second test should make InitializePreRequisites throw and check that an error alert appears.